The TrimBim viewer control always opens a TrimBIM model from one hard-coded path on a single developer's machine. On any other machine, where that file does not exist, constructing the control fails, so the dashboard cannot show the viewer at all. The control should come up with an empty 3D workspace and working navigation when the model file is absent, and still load the model when it is present.

The constructor builds `RightWorkspace`. It then opens a `ReferenceFileTrimBim` on a fixed path under C:\TeklaStructuresModels and builds attribute storage from it with `AttributeStorageBuilder.FromTrimBim` as a test. It adds the stream to the workspace objects, then zooms and adds `Navigation`. Nothing checks whether the file exists. On a machine without it, the reader or the builder probably throws inside the constructor, and the whole control fails to initialise.

The narrowest fix is to put the path in a local variable and guard the reading, the attribute-storage test and the `Objects.Add` call behind `System.IO.File.Exists`. `ZoomToWorldArea` and the `Navigation` behaviour stay outside the guard, so the workspace still gets a camera and interaction when it is empty. I need to check that `ZoomToWorldArea` copes with a workspace that has no objects. I'm not wrapping the block in a try/catch, because that would also hide real parse errors when the file is present. Making the path configurable is a larger step that the rest of the dashboard may not support yet. The check does not cover a file that exists but can't be read, for example one that is locked. A test should construct the control with the file missing and confirm it doesn't throw, and with the file present confirm that the model object is added.